The string utility helpers are called through short names that say nothing, such as sgb for the wide string comparison used in month and day name lookups. This makes the date/time lookup code, and other callers such as the alarm sorting, hard to read and review. The comparison helpers should have descriptive names everywhere they are called, with no change in behaviour.

In this date/time file, four places look up a month or a day by name. Each one fills a buffer and calls context.Stringutils.sgb with the buffer and monthText.value or dayText.value. A result of zero counts as a match: the code sets monthIndex or dayIndex, marks found, and stops. The comments even have to explain what "sgb" returns. The helper itself is right, and only its name is the problem. So I am renaming the call and leaving the logic alone. The argument order, the GlobalContext parameter and the 0 == test all stay as they are, so matching keeps working exactly as it does now. I am not wrapping sgb in a local helper, because that would still leave the short name in use across the project.

The rename has to reach every caller in one pass, or the build breaks. sgb is also used in the alarm comparers, the chart merge code and the CharBufferString wrapper, and the narrow comparison isf is used in those places too. Sibling helpers such as sej, sem, sgd, sgg and sgl are called from the same wrapper, so they probably belong in this pass as well. Other short names, like gjy and iuu in the chart code, still need a look. The comments here that still say "sgb" should be updated so they match the new name. A test should check that month and day lookups still return the same index for matching names and report no match otherwise.